When the saved destruction timestamp in ComaState cannot be parsed, the elapsed-time calculation still runs against a default date and yields a huge bogus offline duration. An unreadable timestamp should count as no elapsed time, not as years passed.

Right now, when __destructionTime is non-empty, I call DateTime.TryParse and throw away its result. If parsing fails, __destructionDateTime holds the default DateTime (MinValue). When the device is online, I subtract that from NISTTime.GetNISTDate(), so __deltaSeconds becomes an enormous number. Whatever later code uses the delta probably treats that as a very long absence. The offline branch already sets the delta to 0, so only the online path is affected.

The smallest fix is to keep the TryParse result and compute the delta only when it succeeded. Otherwise __deltaSeconds stays at its initial 0, which matches the no-connection case. I'm not clearing or rewriting the stored string here; that behavior stays as it is. A test should cover three cases: a malformed timestamp while online gives a delta of 0, a valid timestamp still gives the real difference, and the offline path is unchanged.